When a lettering element is selected on the crafting machine canvas, its font and font styles are not restored correctly. The style list comes up empty and the font selector does not show the right font. Selecting a lettering should repopulate both from its stored font family key.

Right now SetLetteringPresets filters the fonts from _fontProvider by comparing each font's Name with SelectedLetteringProperties.FontFamilyKey. It then assigns the raw FontFamilyKey straight to LetteringFont. The stored value is a family key, not a display name. So the match probably fails, which leaves LetteringFontStyles as an empty array. LetteringFont then holds a key the picker probably doesn't recognise as a family. SelectedFontStyle then has nothing to match against.

The fix is to filter on the font's font_family_key field, which is the same kind of value the lettering stores. For LetteringFont, I'll convert the key through FontFamilyKeyToFamily rather than using it directly. That helper probably already exists in this view model; I still need to check that it exists and what it returns for an unknown key. The null-conditional Equals with "== true" stays, so fonts with a null key are still skipped.

A test should select a lettering with a known family key. It should then assert three things: the style list is non-empty, LetteringFont resolves to the matching family, and the stored style is preselected.